The code that records a building's disclosure history is duplicated: one helper here and a separately named one elsewhere in the view code, each reaching the service differently. I want a single helper under one name, without changing when history is written or how failures are reported.

Here, SetBukenRirekiAsync sends bukenNo through EsHttpClient.Instance.SendRequestAsync to "C010_ProjectBuken.svc/SetBukenRireki". The output flow awaits it before reading the overview data and producing the file, and shows Message.EC010_004 when it returns false. Another view file has its own private setBukenRireki that goes through CallUrl with CommonConst.SERVICE_BCS_03. If those files are probably partials of one class, this means two helpers doing the same job. I am keeping the EsHttpClient version, since the output flow and its error message already depend on it. I am dropping the other helper and giving this one the name setBukenRireki.

Reusing that lowercase name probably lets any remaining callers of the dropped helper resolve without edits, but I still need to check each one. The CallUrl path goes through a different endpoint constant, so its callers might behave differently after the switch. A nullable bukenNo is still passed through unchanged. A test should confirm that history is written before file output, that a false result shows EC010_004 and stops the output, and that the project builds with every former call site.